When the rebuild-metadata maintenance job meets two version 4 documents with the same UUID, it tries to insert two index rows for that UUID, and the job can fail. When a job fails, its run should still be recorded as Failed with the error message. Pending changes left over from the failed work can get in the way of that. Duplicate UUIDs should produce one index row, and a failed run should always record its failure cleanly.

Today the rebuild job walks every Comprobante4 in mongo.XML4 and skips a UUID only if db.CFDImetadata.AnyAsync finds it in the database. A row added earlier in the same run is probably not saved yet, so that query cannot see it. A second document with the same UUID therefore queues a second CFDImetadata with the same ComprobanteId, and saving probably fails on it. I'll keep a HashSet<Guid> of UUIDs seen in this run and test it before the database query. A duplicate then takes the same silent path as an already-indexed row: it counts in scanned but not in added or skipped. I could query the context's Local set instead, but the set is cheap and avoids scanning tracked entries for every document. Invalid UUIDs are still rejected earlier, so they never reach the set.

The failure handler in ExecuteJob logs the exception and then sets run.State and run.Summary, which are probably saved afterwards. Any entities the job left tracked would be flushed with that save, or would make it throw again, so the run might never be marked Failed. I'll detach every tracked entry except run. ChangeTracker.Clear would detach run too, so it won't do. Tests should cover two Mongo documents sharing a UUID, expecting one metadata row and added of 1. They should also cover a job that throws after adding rows, expecting the run to be Failed with the error summary and no partial rows written by that save.